A graphic that should only take clicks over its listed exception images takes clicks anywhere on itself. An exception image accepts points well outside its own rect. Clicks should pass through unless they land inside one of those exception images, so that the UI underneath stays clickable.

Right now GraphicsIgnoreRaycast.IsRaycastLocationValid loops over exceptions and returns true as soon as any Image's own IsRaycastLocationValid accepts the point. That check probably never tests whether the point lies inside the image's rect. Presumably it only applies the alpha hit threshold, or maybe nothing, so a plain Image says yes to any point. The filtered graphic then blocks clicks everywhere. The fix is to first require RectTransformUtility.RectangleContainsScreenPoint on the image's rectTransform with the same eventCamera, and only then defer to the image. The image's own check stays in place, so alpha-based rejection still works. Short-circuiting the rect test first also skips the costlier check when the point is outside.

An empty list still means no raycasts at all. A null camera should behave as in screen-space overlay. The test should pin down both sides: a point at an exception image's position is valid, and the same point moved 500 to the side is not.